The raw-data follow chart misbehaves in several ways. Once the marker has been shown, IsMouseOver stays true even after the marker is hidden, so MarkerPositionChanged listeners get stale state. A chart with no PointSource throws when the marker position resets. Supplying a marker that is not a MarkerWithTip crashes on every mouse move. A chart detached from its plotter and attached again no longer reacts to the navigation's left-button-up. I want IsMouseOver to reflect whether the marker is actually shown, no crashes in these cases, and the left-button-up handling to follow attach and detach.

Right now, when the pointer lands near a point inside the visible Y range, UpdateUIRepresentation sets SearchIndex, sets IsMouseOver to true and then sets MarkerPosition. Every path that hides the marker, though, only sets MarkerPosition to NaN and hides the element. These paths are a missing source or missing VisiblePoints, a point outside Visible.YMin/YMax, and no search result. None of them touches IsMouseOver, and the comment even says it is only ever set to true. The MarkerPosition change handler builds its MarkerEventArgs from IsMouseOver, so after the first hit a consumer keeps seeing IsMouseOver true on a hidden marker. I'll set IsMouseOver to false on each hiding path, and do it before MarkerPosition for the same reason the visible path orders it that way: the handler reads it. I'll also rewrite the comment to say it goes false wherever the marker is hidden.

OnMarkerPositionChanged casts PointSource to LineGraph and reads Description and Tag straight away. When there is no PointSource, UpdateUIRepresentation still sets MarkerPosition to NaN. That change can fire the handler, which then dereferences a null source. The simplest fix is to raise nothing when PointSource is null, since there is nothing meaningful to describe. I'll note that in the doc comment. I'm leaving the LineGraph, Description and int Tag requirements as they are documented.

The ValueText assignment uses an `as` cast to MarkerWithTip and dereferences the result without a check. With any other marker assigned through Marker, every update throws. MarkerTipText and MarkerTipVisible also cast, but they are explicit opt-ins to tip behaviour. Plain position tracking should work with any marker, so I'll only set ValueText when the marker actually is a MarkerWithTip. The constructor comment needs to say this accurately.

The left-button-up subscription currently happens in the constructor that takes the MouseNavigation. MouseMove, by contrast, is subscribed in OnPlotterAttached and paired with a removal in OnPlotterDetaching. Leaving the subscription in the constructor means its lifetime doesn't follow the plotter. If detaching unsubscribes it, a reattached chart never gets it back; if detaching doesn't, a detached chart keeps reacting. I'll move the subscription into OnPlotterAttached, guarded by a null check because the parameterless constructor leaves mouseNavigation unset. I still need to look at OnPlotterDetaching and make sure it removes this handler alongside MouseMove, so attach and detach stay symmetric. An alternative would be a guard flag in the constructor path, but mirroring the existing MouseMove pattern is clearer.

Edge cases: MarkerPosition only notifies on an actual value change. If the marker is already hidden at NaN and gets hidden again, no event fires even though IsMouseOver may have just flipped. That's acceptable because the flip happens on the first hide, while the position is still changing from a real point to NaN. A chart built with a MouseNavigation but attached more than once without detaching would double-subscribe, but the plotter's attach and detach are expected to pair. The neighbouring changes to the AB line graph, the vertical-line graph and the navigation manipulation are separate fixes and don't touch this logic.

Tests should cover several cases. After moving to a visible point and then off the data or out of the Y range, IsMouseOver is false and the event args carry false. A chart with a null PointSource can update without throwing and raises no MarkerPositionChanged. A custom non-tip marker tracks position without an exception. Detaching and reattaching a chart built with a MouseNavigation produces exactly one left-button-up handling per click, and a detached chart produces none.